The shared data-access library spells the SQL Server provider member of its database-type enum `RdbmsType.SqlServer`, in standard .NET casing. The business layer still passes `RdbmsType.SQLServer` everywhere it builds stored-procedure parameters. That includes the staff-sharing methods in the VALRIVEX API and many classes under GALMEVIO and SuperAdmin. Those call sites no longer match the library, so the business layer cannot be built against it. Every caller should use the library's spelling, so the solution compiles and stored procedures behave exactly as they do now.

This file holds the staff-sharing operations. They save a shared file for staff and record the related notification, then load the sent and received lists, the file list and the staff list. They also delete an entry, mark records as read and update the staff list for a sharing id. Each one builds a `CommandExecutor` from the connection string and creates an `SpParameters` with `RdbmsType.SQLServer`. It then adds inputs such as `@CreatedBy`, `@BranchId` and `@StaffId`, table-valued inputs through `AddSQL`, and the `@Rcode` and `@Rmessage` outputs. The enum member is the only part that changes. Every parameter name, type, direction and value stays as it is.

The problem is a naming mismatch, not a logic fault. The data-access library uses `SqlServer`, which follows the .NET rule that acronyms longer than two letters are Pascal-cased. The old all-caps `SQLServer` is baked into every call site. The other affected files I know about are the GALMEVIO fine master, fine setting, follow-up, final report and generate-excel classes, the SuperAdmin share-wishes, share-thought, frame-image, custom-card, file-category, app-access and student-strength classes, and another VALRIVEX class.

There is another way to do this. I could add an alias member named `SQLServer`, with the same underlying value, to the enum and mark it obsolete, and leave the callers alone. That would keep two spellings for one provider indefinitely. I could also route every `SpParameters` construction through one factory so the enum is named in a single place. That is a larger refactor across dozens of methods with different local variable names, and it is out of proportion to a rename. The plain choice is to update each call site to `RdbmsType.SqlServer`. It is mechanical and easy to review, and it leaves one spelling in the codebase.

The risk is that behaviour could shift without my noticing. If `SpParameters` or `CommandExecutor` switches on the enum's numeric value, the renamed member must keep the value `SQLServer` had, or provider selection changes quietly. That still needs a look in the library. I also need to check whether anything resolves the enum from text, for example `Enum.Parse` reading a provider name from configuration. A string "SQLServer" would then fail at runtime instead of at compile time. I am not renaming `AddSQL`, and `DbType` and `SqlDbType` are separate framework types that I leave untouched.

The rest of the work is a solution-wide search for `RdbmsType.SQLServer` and for any bare `SQLServer` token, so no project is left behind. Not every file is in front of me, so the search has to be exhaustive rather than based on the files I know. Spacing quirks such as `new SpParameters(RdbmsType.SQLServer) ;` in the custom-card class should be caught too. Comments and surrounding code stay as they are.

For verification, the first check is that the whole solution builds with no remaining references to the old member. Beyond that, a test should confirm that an `SpParameters` built with `RdbmsType.SqlServer` produces the same provider-specific parameters as before, in particular SQL Server parameters for the structured `AddSQL` inputs. A smoke test on one staff-sharing method, such as fetching the file list for a known id, would show that `@Rcode` and `@Rmessage` still come back populated.